Several test files each define their own helpers for making test items and for simulating the pointer. These include an item factory, a tile click, a pointer move and a key press. AutoSeederTests has its own fixed-timing Click and calls SmallFarm.NewItem. The crop tests use CropFarm helpers, and the building tests use FarmSetup helpers. These copies can drift in timing and in behaviour, so a click in one suite may not mean the same as a click in another. I want one shared set of input and item helpers that every test suite uses, so that simulated clicks behave the same everywhere.

Right now AutoSeederTests carries a private Click. It sets Input.mousePosition to the middle of the tile through Manager.mainCamera.WorldToScreenPoint, runs two frames, then holds Mouse0 for two frames, releases it and runs two more. It also builds its seeds with SmallFarm.NewItem. CropFarm has its own NewItem, plus Click with button and holdFrames parameters, Point, and Press. The building tests call FarmSetup.Click and FarmSetup.Point. These are the same ideas copied into three places. The cause is that each fixture grew its own helpers, and nothing shared sat above them apart from GameScene, which already owns Frames and SceneObject.

I'll move NewItem, Point, Click and Press into GameScene. GameScene is the one static helper every fixture already depends on for frame stepping, so it's the natural home. Picking one of the fixtures, like CropFarm, as the shared source would tie unrelated suites to the crop fixture. The shared Click follows CropFarm's signature: Point first, then the chosen button held for holdFrames, with defaults of 0 and 2. The auto-seeder's old Click did the same sequence with the left button and two hold frames. Calling GameScene.Click(x, y) there therefore keeps the timing its assertions were written against, and the tile-selection and popup checks should keep holding. The building tests' right-click use (button: 1) fits the same signature. Moving NewItem into GameScene needs fully qualified reflection types if that file doesn't import System.Reflection.

Beyond this file, CropFarm loses its copies and its Seed uses GameScene.NewItem. The building tests switch to GameScene.Click and GameScene.Point. SmallFarm's and FarmSetup's own helpers probably need removing or redirecting too, which I still need to check. No new test is needed. The existing suites should pass unchanged, since they exercise the shared helpers: a click adds and removes auto-seeder tiles, a click plants a crop, and build-mode drags work.